In the SHA-256 and SHA-512 hashing helpers, the hasher instance is named `hashString`. That name suggests a string, but it holds a hash algorithm object. Readers misread it next to the `hex` string and the byte results. The variables should be named after the algorithm so the helpers read clearly, with no change in behaviour.

Both helpers encode the input text as UTF-8 bytes and create a managed hasher, `SHA256Managed` in one and `SHA512Managed` in the other. They call `ComputeHash` on it and then loop over the resulting bytes to build the `hex` string. In both, the hasher local is called `hashString`, even though the only real strings in scope are `text` and `hex`. Renaming it to `sha256` and `sha512` respectively makes each method say which algorithm it uses and removes the false hint that the variable holds text.

This is a local rename only. The declaration and the single `ComputeHash` call in each method are the only uses to update, and nothing outside these methods can refer to a local. The output stays the same, so no new test is strictly needed. If tests exist, they should pin the hex output for known inputs, including non-ASCII text, for both SHA-256 and SHA-512, so the rename is confirmed not to alter results.